Setting up a call transfer with a freshly created, unattached consultation call object does not work reliably today: the new call's events do not reliably reach that object, and a failed setup may leave it in an unclean state. Events should arrive on it, and a failed setup should leave it cleanly unattached.

Today SetupCallTransfer checks ConsultationCall.SdkHandle to make sure the object is unattached, then passes ConsultationCall.AppHandle so the SDK routes the new call's events to it. For an object that has never been attached, that application handle is probably not allocated yet, so events would not find it. I'll allocate it on the spot with AllocHandle() and pass that. If the SDK call fails, I'll call FreeHandle() before throwing, so the object goes back to its unattached state and can be reused. I'll also read the m_hSdkHandle field directly, as this method already does for this.m_hSdkHandle, instead of going through the property. I'm not sure what the property adds for an unattached object.

I still need to confirm that AllocHandle and FreeHandle behave as I expect on CallBase, and that on success the allocated handle is kept along with hSdkConsultationCall. A test should subclass CallBase with the parameterless constructor, use it as the consultation call, and expect SetupTransferCompleted on that object.